A TimeField only reacts to edits made directly on its ScheduleTime after it has been put through BeginInit/EndInit, so the sample form calls both for no other reason. A field made in code that skips them ignores arrow presses and typed digits. After Value is replaced, it keeps watching the old ScheduleTime. If ShowSeconds is switched off while seconds are selected, typing lands on a part that is no longer shown. Every TimeField should follow its current value from construction onward, with no init calls needed.

Right now the PropertyChanged handler is attached to _value only inside EndInit. The comment there says so outright: a field never initialised does not react to changes made straight on its ScheduleTime. The Value setter swaps _value but never moves the subscription. So after a new value is assigned, changes to the new object go unseen while the old one is still watched. The ScheduleTime constructor writes _value directly, so it takes no part in watching either. Dispose also disposes EditBox and UpDownButtons even when disposing is false, which is wrong on the finaliser path.

I'll attach the handler in the parameterless constructor. The Value setter will detach from the old value and attach to the new one, and EndInit will stop attaching. If EndInit kept its line, a field that does go through init would get the handler twice and raise duplicate changes. The ScheduleTime constructor should go through Value, not the field, so the handler moves with the value. That works because this() has already attached to the default value. The setter only runs when the value actually differs, so assigning the same instance leaves one subscription. I'll wrap the two child disposals in a disposing check. In the ShowSeconds setter, turning seconds off while _TimePart is Seconds should fall back to Minutes, so typing goes into a part that is visible. The BeginInit/EndInit pair in the sample form then becomes unnecessary.

A test should build a field without init, set Value, and check that UpButton and typed digits change the hours and raise ValueChanged once per step. It should then select seconds, hide them, and confirm that typed digits set the minutes and the text shows only hours and minutes.